The private helper that parses a fixed-width GAEB 90 field into a decimal is named NumToString, which suggests the opposite direction and the wrong return type. Give it a name that says it turns a field into a number, so readers of the parser aren't misled.

Right now NumToString takes a field descriptor, start and end columns, a minus column and a count of decimal places, and returns a decimal?. Per its doc comment it reads columns such as 24-34 holding "00000012500" with nk 3 as 12.500, negated when column 23 holds '-'. So it converts string to number, and the name says the reverse. The only problem is naming; the parsing logic itself stays as it is.

I'll rename it FeldToNum, which matches the German field vocabulary already used here (FeldBez, FeldNum) and states the direction. The method is private, so the only caller I need to update in this file is FeldNum, which assigns the result to value and warns when a required field is empty. I'll still search the project for any other references to be sure. Behaviour doesn't change, so existing parsing tests for numeric fields, signed values and empty required fields should pass unchanged. No new test is needed.